The generic CCURE table sync and the door sync are hard to read because their locals carry meaningless names such as flag, flag1, baseDataList, baseDataList1, baseDataList2, mapData1, dataServiceCollection1 and str1 through str7. Anyone reviewing the deletion logic has to work out which flag means "the pass succeeded" and which means "the server returned the whole collection", or which list holds doors and which holds removed doors. I want these locals renamed to say what they hold, with behaviour, logging text and return values left exactly as they are.

In UpdateGenericCCURETable two booleans carry the important decisions. flag starts true and becomes false on a null result, a ServerResult fault, a missing collection, or an exception. It then controls whether the transaction is committed or rolled back, whether the merge and delete work runs at all, the "Success:" text in the final log entry, and the return value. flag1 starts false and takes the value of dataServiceCollection.CompleteCollection. It is the guard that keeps a partial page from making rows look deleted. With names this alike, it is easy to test one when the other is meant. So I'll call them bSuccess and bCompleteCollection. baseDataList becomes lstDeleted, because it only ever holds what GetDeletedRecords returns plus the removed UDF badges. mapData1 becomes secondMapData, the second record the dual mapper can produce.

UpdateDoorData has the same pattern. flag becomes bSuccess. baseDataList1 holds the mapped doors, which are passed by ref into MapDoorAreaData and raised as updated, so it becomes lstDoors. baseDataList2 becomes lstRemovedDoors. dataServiceCollection1 holds the DoorAreaLink query result, so it becomes doorAreaLinks. The str1 to str7 chain builds the ServerResult log message. It becomes sOperationResult, sException and sFault, plus the intermediate builders sFaultWithCode, sFaultWithResource, sFaultWithNames and the loop variable sResourceName.

I'm only renaming and not restructuring. The fault-string building could obviously be folded into one StringBuilder, and the late-bound Fault.Message read could be typed. Either would change output formatting or binding behaviour, and that belongs in a separate change. The trailing ", " after the last resource name and the missing separator after "Fault Code" and "Resource id" stay as they are. Keeping the same assignment order also matters: sFault is first given the "Fault Message" line and is later overwritten by sFaultWithResource, just as str3 was overwritten by str5.

The edge cases are about keeping every reference consistent. bSuccess is assigned in the catch block and read after the finally block. bCompleteCollection is read only in the deletion condition, together with the sWhere check for null, empty or "name LIKE". lstDeleted can be reassigned to null by GetDeletedRecords and is then rebuilt only for the "badges" table. I must keep that null check and the later Count call exactly as they are. In UpdateDoorData the ref argument to MapDoorAreaData has to point at lstDoors, and the updated-doors raise still runs outside the success check, so doors mapped before a failure are still published. All of these names are locals or parameters-by-ref whose names don't leak out, so probably no other file needs touching. I should still check for any reflection or string-based access, though it's unlikely for locals.

The log messages "Finishing … Sync. Success:" and "Door data returned Server Result." keep their exact wording. Only the variables feeding them change.

A test should pin down behaviour that must not move. For the generic sync, a full collection with an unfiltered where clause calls deletedFunction, and removed UDF badges are appended for the "badges" table. A partial collection, or a narrower where clause, never calls it. A ServerResult makes the method return false and skips both callbacks. For doors, a ServerResult with a fault logs the same concatenated text as before, including the trailing ", ". An exception midway still raises the doors that were already mapped but raises no removals.